Converting a version string to a decimal is wrong in two cases. On machines whose culture does not use '.' as the decimal separator (for example de-DE), "1.2.3" does not come out as 1.00020003. Versions with many parts are also scaled down by ten when they only need shortening. The result should be the same under every culture, and long versions should only be trimmed, never shrunk, so comparisons stay correct.

The converter builds versionValue with '.' as its separator but reads it back with plain decimal.TryParse, which uses the current culture. Under de-DE the '.' means something else, so the value is misread or the parse fails and leaves 0. The same culture-dependent TryParse is used again inside the shortening loop. The output side already writes with "G29" and InvariantCulture. I will make both parses use NumberStyles.Number with CultureInfo.InvariantCulture, so reading matches the fixed '.' format. Switching the thread culture instead would be heavier and would leak into callers.

The second problem is in the loop. It runs while dotPos > 4 or decimalPartLength > 14, but it divides converted by ten on every pass, whatever the trigger. A value with a short integer part and too many decimals is therefore divided by ten before being cut to 14 decimals. The comment even says the result ends up scaled down. Only an over-long integer part calls for dividing. Too many decimals only call for the Substring cut and a re-parse. So I will guard the division with dotPos > 4. The loop still ends because a pass that cuts leaves a value that the next pass measures at no more than 14 decimals. Tests should check that "1.2.3.4.5" gives 1.00020003000400, and that "1.2.3" gives 1.00020003 under de-DE, with the original culture restored afterwards.